The base view container puts every local validation message from the bound source beside the matching controls, even messages raised for some other record that happens to share a property name. Only messages about the bound record itself should appear beside its controls, so users aren't shown errors that don't belong to the field they are looking at.

Right now ShowValidationResults takes everything from ValidationResultsLocal() on an IUIValidatableLocal source. For each bound control it joins the messages whose PropertyName matches that control's key. It never checks which object a result is about, so a result from a child or related record with the same property name ends up beside the bound record's control. The fix is to keep only results whose Source is _boundSource before matching on property name. That is a reference comparison, so results with a null or different Source will no longer show here. I should check whether any validator leaves Source unset and still expects its message to appear.

The method also returns a pass/fail flag taken from the Severity of the unfiltered results. Filtering would quietly change what that flag means. I'll make it a private void display helper. Since it is protected today, derived views that call it or use its bool need a look. GetValidationText only exposes the ErrorProvider text and should go too. The profit-split test will read _errorProvider by reflection instead. It should still show "The percentages must total 100%." beside txtPercentageTotalErrorBlinky at 60 and an empty string at 100.